The chest-opening rewards in the activity reward controller open their result popup through a bare array index, `Jiemian[16]`. The same number is repeated many times in every reward tier. A reader cannot tell which screen 16 is, and if the popup list is ever reordered, each copy has to be found and fixed by hand. The same kind of literal appears in the other reward handlers. I want the chest reward code to refer to the success popup by a readable name. Players must see the same popup, with the same coin amounts and texts, as today.

Today each branch of the chest handler does the same work in the same order. It picks a tier from `kaixiangtodate`: at least 96, at least 72, at least 48, or anything below. The top tier sits just above these and pays 50000 coins. The branch then credits coins through `UiDataStore` and activates `UIManager._intance.Jiemian[16]`. It plays the popup's `TweenScale` forward and switches on the `ge3` slot. It sets that slot's sprite to "libao14", its label to the coin amount, and the main `Label` to the matching 获得金币 text. Finally it sets the `baoxiang` sprite on `Jiemian[7]` to "6", writes the "baoxiang" counter (5, 4, 3, 2 or 1 depending on the tier), and invokes `shijian` with `Date.All`. The literal 16 appears six times per branch, thirty times in this method alone.

The problem is not wrong behaviour. It is that 16 carries no meaning. The sign-in, random-roll and gift-pack handlers that share this partial class use the same index for the same popup. They also use 15 for the hint popup. Nothing ties these numbers to the screens they stand for. I want a named value for each popup, so the intent shows at the call site and there is one place to change if the order ever moves. The success popup becomes `ActivityRewardController.JieMian.SuijiChenggong`, cast to int for the array index. The hint popup becomes `JieMian.TishiTishi`.

I considered caching the popup in a local variable at the top of each branch. That would shorten the lines, but it would still hide a bare 16 in one place per branch, and it would not help the other handlers. An enum shared across the partial class names the screen once for every caller. I am keeping the statements otherwise identical, line for line, so the change is purely a rename of the index and the tiers stay easy to compare with the other reward files. Folding the five near-identical branches into a helper would be a separate change. I am leaving that alone.

The key edge case is that `JieMian.SuijiChenggong` must convert to exactly 16, and `TishiTishi` to 15. Otherwise a different GameObject would be activated and the `Find("ge3")` lookups would fail or hit the wrong screen. I need to check that the enum's declaration gives those values, either by explicit assignment or by member order, rather than trusting the position of the names. I am leaving `Jiemian[7]` as a literal in this method for now. It is a different screen, and whether it gets its own name is a follow-up.

Every handler in the partial class that indexes the success or hint popup by number needs the same substitution: the gift pack that grants diamonds, daoju4 and 1999 coins, the random-roll rewards, and the sign-in paths. Otherwise the named and numbered forms would sit side by side and defeat the purpose. I should search the project for the remaining `Jiemian[16]` and `Jiemian[15]` uses and treat any left over as intentional.

For testing, I want each chest tier pinned down with values on both sides of the thresholds 96, 72 and 48. Each tier should still activate the same popup object, credit the same coin total, and set the "ge3" sprite and label and the main label text as before. It should write the same "baoxiang" counter value and set the chest sprite on screen 7 to "6". A simple assertion that the enum values equal 16 and 15 would catch an accidental reorder of the enum.